Three helpers in CogUtil misbehave. Fading a game object ignores the requested target opacity for its SmoothMoves bone animations. GetListOfSoldiers ignores its player, scope and shrine arguments and always returns every soldier. The non-deterministic pattern shuffle never picks the last element. Each helper should honour what it is asked to do.

In the fade helper, each SmoothMoves.BoneAnimation child goes to FadeAnimation(sm, duration), so targetOpacity never reaches the bone animations. I'll call the overload that takes a start and end alpha, starting from the animation's current sm.mMeshColor.a and ending at targetOpacity, so the fade begins where the mesh is now. I still need to confirm that overload exists with that parameter order. GetListOfSoldiers calls CogCombatUtil.GetUnitList(null, UnitListScope.All) and drops owner, player and includeShrines. I'll forward all three. The other calls use the two-argument form, so I need to check that GetUnitList accepts the shrine flag in that position. The existing filter that keeps CogSoldierController but not CogHeroController stays as it is.

In the shuffle, UnityEngine.Random.Range with int arguments excludes the max, so Range(0, list.Count-1) never selects the last item. Using list.Count fixes that, and a single-element list still yields index 0. The useGameLogicRandom branch calls CogCombatController.Instance.RandomRange(0, list.Count-1); whether that bound is inclusive or exclusive needs its own check. Tests should cover three things: the shuffle can place the last element first, GetListOfSoldiers respects scope and the shrine flag, and a fade ends at targetOpacity.